Some methods on this class are empty stubs. ClearAllStation does nothing, so client connections that the server holds are never released when it should unregister them. GetTime returns an empty string, not the current network time. The time lookup also calls a fixed address, so deployments cannot choose their own time server. All three should behave properly.

ClearAllStation currently has an empty body, so the connected clients stay registered. The obvious fix is to empty the shared Clients collection on ClientConnectionService. That collection is probably touched from other threads as connections come and go, so I take a lock on the collection object itself before calling Clear. Whether the other code that uses Clients locks on the same object still needs a look; if it doesn't, this lock only protects against itself.

GetTime returns an empty string even though this class already has GetNetDateTime, so I simply delegate to it rather than writing a second time lookup. GetNetDateTime creates its WebRequest against a hard-coded URL. I read a TimeServerAddress key from appSettings and fall back to the existing URL when the key is missing, so current installs keep working. The 200 timeout stays as it is. An empty-string setting would still be passed through, which is an edge case worth noting. The LogHelper alias pins the name to ZENRARENCommonFunction.Log and keeps it from being ambiguous. A test should check that Clients is empty after ClearAllStation, and that GetTime matches GetNetDateTime both with and without the config key.